Trimming a floating selection shrinks its box to the filled voxels, but the voxels jump. When empty margin is cut from the low side, the trimmed content lands somewhere else when the selection is stamped back. Trim should keep every voxel where it was in the model.

Right now Crop on VoxelGrid finds the min and max of the filled voxels. It rebuilds the grid to that box with the content shifted down by min, and returns nothing. The selection tool's position is left alone. So whatever margin sat before the first filled voxel is lost, and the content ends up offset by min in the model. Only the grid knows that offset, so I'll have Crop return min. For an empty model, where max.X stays below zero and nothing is rebuilt, it returns zero. I'm making Crop internal, since its return value only makes sense to the caller adjusting a position.

The selection tool needs a method that adds the returned margin to position. The menu handler in MainForm should call that instead of cropping the selection directly. A test should put voxels at (1,1,1) and (2,3,2), select all, and trim. It should check that the size is 2,3,2 and that the selection start is (1,1,1). After Reset, both voxels should still be at their original coordinates.